When the schematic preferences change, projects whose cross references are set to follow the main settings keep their old sheet and location styles. They pick up the new styles only once the project is read again. The project's system notification handler instead re-reads the vault link, which has nothing to do with this event. The cross-reference styles of those projects should update as soon as the preferences change.

Right now `HandleNotification` takes any `ISystemNotification` with code 4 and calls `VaultFileless.Refresh(ProjectFullPath())`. Code 4 is the schematic-preferences-changed notification, so the handler answers the wrong need. The vault link is refreshed for no reason, and the cross-reference styles, which do depend on those preferences, stay stale. I will compare against `RT_ClientServerInterface.Consts.cSchPreferencesChanged` rather than a bare 4. That matches how `Workspace` now switches on the named `Consts` codes instead of enum casts, and it makes the intent readable. When `CrossRefFollowFromMainSettings` is true, I read `SchServer.GetState_SchPreferences()` and copy `Get_CrossRefSheetStyle` and `Get_CrossRefLocationStyle` into the project. This probably mirrors what happens when the project is read.

Projects that keep their own cross-reference styles must be left alone, so the flag check belongs in the condition. Other codes and non-system notifications still do nothing. Dropping the vault refresh here needs a look: I should confirm nothing else relied on code 4 to trigger it. A test should raise the preferences notification and check that a following project takes the new styles, a non-following project keeps its own, and other codes change nothing.